Loading firmware into a controller does not work properly today. Files meant for the controller's file system go over the wrong transfer kind: FTP-configured controllers are not served by FTP, and SFTP ones do not get the right login or port. The files also land in the wrong place on the device. On top of that, the download window only sees the progress value. It never learns the progress range or the strategy's messages, so the user cannot follow what is happening. Controller downloads should use the transfer the connection names, write files to the right place, and report their full progress and messages.

Right now `Run` reduces the communication type through `CommunicationHelper.ElementalCommunicationDefine` and uses that one reduced value for three things: the strategy's `Connect`, the `Authentication` lookup, and `ConnectionLost` when connecting fails. It also passes `connectionId` both as the address and as the path. A controller download strategy that writes files needs to see whether the connection is "Controller_FTP" or the plain controller one, since that is how it picks FTP over SFTP. The reduced type probably no longer carries that difference. Passing the address as the path would also put the files under a directory named after the device. So I hand `Connect` the raw `communicationType` and a null path, which means the files go to the root of the transfer.

The login and the lost-connection code should follow the transfer actually used, not the device family. I derive a transfer type: "Controller_FTP" maps to FTP, "Controller" and "ControllerNew" map to SFTP, and anything else keeps the reduced type. That value goes to `Authentication`, where for SFTP the device version in `onlineValues` should pick the port, and to `ConnectionLost`. I still need to check that `Authentication` and `ConnectionLost` handle "FTP" and "SFTP" the way I expect.

For progress, a single `ProgressChangedFirmwareEventHandler` parameter cannot carry `ProgressLimitsChanged` or `NewMsg`. Adding one parameter per event would keep growing the signature. Instead I take an `Action<IFirmwareDownload>` and call it once the strategy exists and before `Download` runs, so the caller can subscribe to whatever it needs. Every caller that passed a progress handler has to change, including the download window. Tests should pin down four things: "Controller_FTP" reaches the strategy unchanged and authenticates as FTP, a plain controller authenticates as SFTP, the path is null, and the observer runs before the download starts.